Loading an indexed image whose palette has fewer than 256 entries throws an index error instead of producing a grayscale image. Intersecting two run lists also drops overlaps when one run spans several runs of the other. Both should work correctly.

When the pixel size is 1, the loader builds a 256-byte brightness table from `img.Palette.Entries`. It always reads indices 0 to 255, so a smaller palette (for example 1-bit or 4-bit images) runs off the end of `Entries`. I bound the loop by both 256 and `Entries.Length`. The table stays at 256 bytes, so unused slots stay zero, which is harmless because pixel indices should not exceed the palette size. A test should load a small-palette image without an exception.

In the run intersection, each overlap appends a run ending at `Math.Min(currentRun.endingCell, bRuns[n].endingCell)` and then always advances `n`. If `bRuns[n]` ends past `currentRun`, it can still overlap the next `currentRun`, but advancing `n` skips it. I break out without incrementing when `bRuns[n].endingCell` exceeds `currentRun.endingCell`, so the next current run starts at the same `n`. The check after the loop, `n >= bRuns.Length`, probably still behaves as before, but I need to confirm that. A test should intersect one long run with two short runs and expect both overlaps.